The web API cannot build the contract controller's service, because some of its dependencies are never registered in the service container. Contract requests fail when the service is resolved. One of the missing pieces is the database server's current date, which contract logic needs instead of the local machine's clock. The contract endpoints should resolve and work again.

The startup registration currently maps ContractOne.Domain.Services.Contracts.IContractService to ContractOne.Business.Contracts.ContractService. That service takes the service layer's contract-product interface, ContractOne.Domain.Services.Contracts.IContractProductService, and there is no registration for it. Resolution probably fails at the first contract request. There is also no registration for an IServerDate implementation. The new ServerDate class reads the database clock through IConnectionControl. It picks "SELECT CURRENT_TIMESTAMP FROM dummy" on HANA and "SELECT GETDATE()" otherwise, and it wraps the query in StartTrans/Complete.

Both get scoped lifetimes. ServerDate depends on the scoped, per-request IConnectionControl, so a singleton would capture one request's connection. I place it right after the IConnectionControl registration. IContractProductService sits next to the contract service it feeds. I need to check which other consumers of IServerDate and IContractProductService exist, and whether there are several same-named interfaces in different namespaces. The registrations use fully qualified names to avoid picking the wrong one. A test should build the provider and resolve IContractService within a scope, confirming the whole graph resolves. It should also check that ServerDate returns the server's time on both database backends.